The Facebook and Google sign-in setup fails as soon as the authenticator is created, because the placeholder redirect addresses are not valid URIs. The placeholders should parse cleanly, so the app runs until real app and client IDs are filled in.

The Facebook authenticator builds its redirect with new Uri("fbYOUR_FACEBOOK_APP_ID://authorize"). The Google path picks a string per Device.OS, "com.googleusercontent.apps.YOUR_GOOGLE_IOS_CLIENT_ID:/oauth2redirect" or the Android one, and passes it to new Uri(redirect). In every case the placeholder sits in the URI scheme. A scheme may hold only letters, digits, "+", "-" and ".", so the underscores make the Uri constructor throw before any login starts. I could catch the exception or create the Uri later, but that only hides the problem. It is simpler to make the placeholders themselves legal.

I'll use lowercase, hyphenated placeholders such as "fbyour-facebook-app-id". Hyphens are valid in a scheme. Lowercase also fits how Uri handles schemes, which makes it easier to match the scheme the platform registers. Real values still fit the same template, since Facebook app IDs are numeric and Google client IDs use hyphens. The platform URL-scheme registrations probably repeat the old placeholders and need a look so they stay in sync. A test should check that both authenticators can be built without throwing on iOS and on the default branch, and that each redirect scheme comes out as expected.